SoAutoCorrelationProcessing2d has no way of binding its managed field wrappers for inImage, kernelSize and outImage to the fields on the native engine when the managed object is created. Several other ImageViz engines need the same fix. Every engine should expose its fields as managed objects tied to the underlying native fields, so reading or setting them from .NET reaches the real engine.

Right now this class has constructors and dispose handling, but nothing assigns m_inImage, m_kernelSize or m_outImage against the native field container. The wrappers are probably left null, or never linked to the native fields. I'll add a protected new unsafe InitializeManagedFields that mirrors the sibling engines I'm updating, such as the box, sigma, first-order statistics and recursive Laplacian filters. It fetches each native field by name through Module1.SoFieldContainer_addField on UnmanagedHandle and wraps it with ConstructorCommand.CreateFromInstance, so the managed object adopts the existing instance and does not create a new one. outImage is an engine output, so it goes through SoImageVizEngineOutput with the SoSFImageDataAdapter/SoImageDataAdapter pair. The method then calls base.InitializeManagedFields so that inherited fields get bound too. Because it uses `new` and not override, I still need to check how the constructor path reaches this method.

The native names "inImage", "kernelSize" and "outImage" have to match the engine exactly, or the lookup fails. I'll move the namespace declaration above the using directives. I'll also drop the Drawer and Engines.ImageViz usings, which the class probably doesn't need. A test should construct the engine and check that each field is non-null and round-trips a value, for example that kernelSize keeps what was set.